In the adapter method that deletes a user's rows for a period and then re-inserts them from a select, the insert statement sits in a variable with the meaningless name `str2`. It should have a descriptive name so the delete-then-insert flow reads clearly and is easier to maintain.

The method gets a helper from `DbHelperFactory.Instance(base.DbConnToken)` and builds two SQL strings. The first, `sql`, deletes from `this.TableName` the rows matching PERIOD and USER_ID, with both values passed through `EscapeSqlLiteral`. The second, `str2`, is an insert into the same table: its column list is joined from `fields` and it is fed by `selectSql`. The delete runs first, its count goes into `num`, and the method returns the result of running the insert. The name `str2` says nothing about what the string holds, which makes the two-step flow harder to follow than it needs to be.

I am only renaming it to `insertSql`. Behaviour stays exactly the same: same SQL text, same order of execution, same return value. I considered also renaming `sql` or the unused `num`, but I am keeping this to the one unclear name. Because the variable is local, nothing outside the method needs to change. No new test is required, though a test of the delete-and-reinsert path would still confirm that the returned value is the insert's affected-row count.